When site data with DYNA pile sections is saved, the rows of pile properties follow the soil layer count, not the pile section count. Saved files don't match what the input reader expects, so they can fail to load or load wrong data. Saving should write one property row per pile section.

Right now, when NDYNAPileSections is above zero, the writer outputs the section count and then the single iDYNAPileSection value. After that it loops i from 0 up to NDYNALayerSoils and writes one comma-separated row of Rx, Rz, A, Ix, Iy, Iz per index. The existing comment even says the loop bound is the soil layer count. If the layer count differs from the section count, two things can go wrong. The file can hold the wrong number of rows, which shifts everything the reader parses after it. Or the loop can index past the ends of the DYNAPile arrays. One row per section is what saving should write, so the writer should loop to NDYNAPileSections.

The fix is to change the loop bound and correct the comment. I'm keeping the single iDYNAPileSection line where it is. A test should set the soil count and section count to different values, write the data, read it back, and check that every pile property and every field after the pile block survives the round trip. It should also check that a zero section count writes no pile rows.